When a new mail schedule has several reports checked, only the query for the last report checked is kept, so saving it loses the queries of the other reports. Every checked report should be saved with its own query.

Right now, every time a report is checked, the handler replaces reportSqlDictionary with a new, empty Dictionary<int, string>. It then adds the query built by ReportMethods.CreateQuery for selectedReport.LOGICALREF. That means the dictionary only ever holds the most recent report's query, and when the schedule is saved with two checked reports, the first one has no SQL left. The fix is to create the dictionary only if it is null and keep its contents across checks.

Once entries are kept, the same report can be checked a second time. Dictionary.Add would then throw on the duplicate key, so I use the indexer instead, which overwrites the old query with the newest one. I am not handling how unchecking removes an entry here, and that still needs a look. The query is still stored when Show returns false. A test should create a schedule, check two reports (say "Items" and "Clients"), save it, and assert that each SENDMAIL_REPORT row has its own wrapped query.